BasicTransformation moves or spins an object along the wrong axis once that object is rotated. A turned object told to go FORWARD, UP or RIGHT drifts in some other direction, and it rotates about the wrong axis. Unrotated objects look fine, which hides the problem. Both translation and rotation should follow the object's own forward, up and right axes whatever its orientation, so scene scripts behave as configured.

Each case in Update calls transform.Rotate or transform.Translate with transform.forward, transform.up or transform.right, scaled by Time.deltaTime and speed. Both calls default to local space, so the argument is read as a local vector. But transform.forward and its siblings are world-space directions. Unity applies the object's rotation to that vector a second time. With identity rotation the two spaces match and nothing looks wrong. On an object yawed 90 degrees about Y, "forward" ends up along another world axis entirely. The comment above the FORWARD rotation call already describes this mismatch.

There are two ways to fix it. I could keep the transform axes and pass Space.World to every call. I prefer passing Vector3.forward, Vector3.up and Vector3.right and keeping the local default. That names the object's own axes directly and keeps the six calls short. I'll rewrite the comment to say that. The speed and deltaTime scaling stay as they are.

A test should start from an object rotated Quaternion.Euler(0, 90, 0), where the old code visibly fails. After a second at speed 2, a forward-translating object should sit at about (2, 0, 0). A forward-rotating object at speed 90 should keep its forward along world right, and its up should swing to (0, 0, 1).